The bird spawner is hard to read and maintain because nearly every engine call it makes goes through single-letter members such as `A`, `a`, `d`, `C`, `K` and `B`. The same name means different things depending on the receiver and the argument count. For example, `gameplayProcessor.A` both schedules and cancels jobs, and `bird.a<T>` both fetches and adds components. The rest of the project uses descriptively named entity, component, blackboard and job-processor members, and this file should call those instead. Its behaviour must stay exactly as it is today: when birds appear, how they are pooled, scaled and layered, and how they are hidden.

The class currently works like this. `activate` cancels any pending job and schedules a new one after a random delay between `myMinTimeAppearance` and `myMaxTimeAppearance`. When that job fires, it takes a bird from `getBird`, resets and restarts its path following, switches its animator to `myBirdSequence`, places it at a random point, marks the transform dirty, and then calls `activate` again. `deactivate` cancels the job, hides the mesh of every living bird, and clears the pool. `getBird` reuses a bird whose mesh is inactive. Otherwise it builds a new one: it assigns the layer, applies a random scale, parents the animator under `myPark`, ensures a value component exists to supply `mySpeed`, and inserts the path-following brain. In both cases it then stores the arrival callback on the blackboard.

None of this is wrong. The problem is that the logic is written against members whose names say nothing. `A` on the game context adds an object. On the processor, `A` with one argument removes a job, and `A` with a delay and a callback adds one. `a<T>(int)` reads a component, while `a<T>(EntityRef)` adds one. `d()` returns the mesh, `C()` returns the animator, `K()` marks a transform dirty, and `B<T>()` fetches a component bag. The blackboard component is referred to as `e.i`. Telling cancel apart from schedule depends on counting arguments, and that is how regressions slip in. The other files already expose descriptive members, such as `getComponent`, `getAnimator`, `BlackboardComponent` with its `myBlackboard.setValue`, and `gameplayProcessor.addJob`. This file should be brought in line with them.

I am going to do a one-to-one rename of each call and leave the control flow alone. I could tidy the class while I'm here, for instance by pulling the duplicated job cancellation in `activate` and `deactivate` into a helper, or by caching component lookups. That would mix behaviour risk into what should be a purely mechanical step, so I am leaving it out. For the same reason I will not touch members whose intended meaning I am unsure of: the path-follow type `e.n` and its `A()` reset, and `MeshComponent.a(myLayer)`. Renaming those on a guess would be worse than leaving them as they are.

The spot that needs care is overload resolution. Each old call has to map to the member it actually resolved to. The one-argument processor call becomes the removal and the two-argument call becomes `addJob`. The `a<ValueComponent>` call that takes the `(D.EntityRef)`-cast bag becomes an add, while every index-based `a<T>` becomes `getComponent`. The null check before adding the value component has to stay, because the component is only added when it is missing. The blackboard write still has to use `str_actionsAtPlace` with `birdAtPlace(bird)` on every reuse, not only on creation.

Beyond this file, I need to confirm that the processor's `addJob` accepts a call with just a delay and a callback. Elsewhere it is called with an extra name string, so the name parameter is probably optional, but that needs a look. I also need to confirm that `MeshComponent`, `TransformDataComponent` and the entity engine really provide `getMesh`, `setPosition`, `makeDirty`, `setScale`, `getBag` and `add` under those names. Any other callers of the old members need to move in step.

A test should pin down the unchanged behaviour. Calling `activate` twice leaves only one pending job. `deactivate` cancels the job and hides every living bird's mesh. After `deactivate` the pool is empty, so the next spawn creates a new entity, and a second spawn while the first bird's mesh is inactive reuses it. A new bird's scale falls within `myMinScale` and `myMaxScale`. Its value component reports `mySpeed`, and its blackboard holds an arrival callback under `str_actionsAtPlace` that hides the mesh and resets path following.